Three problems in the SPC wizard. Closing the QC file picker does not reliably abort, because the early-return check looks at the wrong value. Saved rules write `qc_template_path` with a stray leading backslash. Loading a rule adds an empty skin from the texture group's opening brace. Saving and reloading a rule should give back exactly what was saved.

After `GetModelQCPaths()` the code tests `qcPath.Count() == 0`, but the result it just fetched is `qcContents`. The guard meant to return when the user closes the window checks something else, so it should test `qcContents`. When writing a rule, `qc_template_path` is built from `spcPath` plus `rule.qcpath`. `spcPath` starts with a backslash, so the written path starts with one too, and that is not the inverse of the strip done when reading. I'll drop the first character with `spcPath.Substring(1)`. I don't want to trim every leading backslash, because the write should mirror the read exactly. This assumes `spcPath` is never empty and always has the leading backslash, which I still need to confirm where it is set.

In the texture group parser, each line is trimmed with `charToTrim1` and checked with `StartsWith("{")`. The bare opening-brace line matches that test, and after the second trim it becomes an empty string in `rule.skins`. I'll also require the line not to equal "{". A bare "}" still ends the block, and only skin rows with names after the brace are kept. A test should save a rule with skins and load it again through the wizard. It should check that the template path has no leading backslash and that the skin list has no empty entry. It should also check that cancelling the QC picker leaves the rule unchanged.